Opening the schedule screen for a zone can crash the app. If the schedule cache says the zone has schedules but the zone is not among the view model's Rooms, the screen's parameters are built from a room that does not exist. In that case the app should show the usual error popup instead of crashing, and every other case should behave as before.

ShowScheduleViewModel asks IScheduleCacheService whether ZoneId has schedules. If it does, the method tracks the action and calls ShowViewModel for ScheduleZoneDetailViewModel. It builds the parameters by calling Rooms.FirstOrDefault(r => r.RoomId == ZoneId) three times and reading RoomName, MinHeatPoint and MaxHeatPoint from the result. The schedule cache and Rooms are separate sources, so a zone can have cached schedules without a matching room. When that happens FirstOrDefault returns null and the first member read throws. Because the method is async void, that exception probably escapes unobserved and takes the app down. The existing comment even says this.

One option is a null-conditional on each read, but that would open the screen with an empty name and default heat points, which is wrong data. I'd rather look the room up once before the branch and require both hasSchedules and a non-null room to proceed. The missing-room case then falls into the same error path as "no schedules", which the comment already describes as showing a popup. Doing the lookup once also removes the repeated scans. I'll update both comments to match.

Tests should cover three cases. With schedules and a matching room, navigation happens with that room's name and heat points. With schedules but no matching room, there is no navigation and no exception, and the error path runs. With a matching room but no schedules, the error path runs as before.